The transfer list (the "上传下载列表" table bound to the grid) gets its rows changed from background transfer workers. They write status, speed and server file IDs, and they remove rows. Doing this off the UI thread can corrupt the grid or throw cross-thread errors. Every change to the list should happen on the UI thread, and a test should enforce this.

Right now the upload routine writes straight into the DataRow from the worker thread. It sets dr[3] to "暂停上传" when quota runs out or the file-ID lookup throws. It sets dr[9] to the returned file ID, updates dr[4] with the KB/S rate inside the per-block loop, and removes the row when the MD5 check fails. Because the table is data-bound to the grid, each of these writes raises table change events (ColumnChanged for the column writes, row-deletion events for the removal) and list-change notifications on whichever thread made the write. That is the cause of the problem. My fix wraps each mutation in this.Invoke with a MethodInvoker. I move the whole rate calculation into the delegate so fileWriteTime and dr[4] are updated together. I prefer marshalling the writes over locking the table, because it is the grid's binding that needs the UI thread, not the data. I still need to check the download path and any other worker code that touches rows.

For the test, I'll extend the upload-then-download round trip. It subscribes to ColumnChanged on the tasks table and counts the changes made on the UI thread separately from those made on any other thread. It asserts that no change came from a thread other than the UI thread. It also asserts that at least one change happened, so the check can't pass just because nothing fired.